Tests that import a class workbook and make the import render an error table break the tests that run after them. Once that error window has shown, the test host no longer finds the program's configuration sections, such as inputCheck, so later tests fail. They fail even though the program itself still reads those sections. Each test should start with the test host's own configuration in place.

Today TestDb.Reset disposes the database, deletes the db file and resets the SysGlobal values. It does nothing about configuration. When an import shows an error table, Mono's System.Web installs its own configuration system into ConfigurationManager's private static configSystem field. In the test host's domain that system finds none of the program's sections, and because the field is process-wide, every later test inherits the broken state. I don't know of any public API that swaps it back. So I read the field by reflection once, when the helper's statics initialise. After capturing it I call GetSection("inputCheck") so that the client system is loaded while it is still the host's own. Then I expose RestoreConfiguration to write it back.

Reset calls RestoreConfiguration first, which covers every test that uses TestDb. The import tests also call it right after clicking Import, before they read the error window's content. If those checks run after the error table is rendered, they pass only when the host's configuration has been put back.